In the measurement data list, if saving, syncing with Azure tables, or loading the data throws during a refresh, the screen stays stuck in its busy state. Once that happens, delete, edit and refresh no longer respond until the view is reopened. The pictures screen for a measurement behaves the same way when saving or loading images fails. A failure in any of these steps should still let the user keep working afterwards, so the busy state needs to end however the refresh finishes.

The refresh method in this view model sets IsBusy to true and then works through a fixed order. It awaits SaveChangesAsync, optionally runs SyncAzureTablesAsync when preSync is set, and clears MeasurementDataList. It fetches the data through _projectsService.GetAllMeasurementDataAsync inside Task.Run, adds the ordered view models, and raises CurrentSum. It syncs again when postSync is set, and only then sets IsBusy back to false. That reset is the last statement and nothing guards it. If any of the awaited calls faults, the exception leaves the method and IsBusy stays true. Network sync and storage access are the likely places for that to happen. The commands that check IsBusy then remain disabled for as long as the view model lives.

I am wrapping everything after IsBusy = true in a try block and moving the reset into a finally. I considered catching exceptions here and logging them. That would silently change what callers see: they may already observe or report the fault, and swallowing it would hide a failed save or sync. The try/finally only fixes the busy flag and still lets the exception propagate. Per-step try/catch blocks would also be noisier and easy to leave incomplete when a step is added later. I keep the order of operations exactly as it is, because the existing comment explains why: save first so queued deletions and edits survive the clear, then sync, then reload.

There are edge cases. If the failure happens after MeasurementDataList.Clear(), the list is left empty or partly filled, and CurrentSum may not be raised. That is no worse than today, and the user can now simply refresh again. The toBeAdded query is deferred, so view-model construction runs in the foreach inside the try. An exception thrown there is also covered. A failure in the post-sync still leaves a correctly rebuilt list and now also clears the busy flag.

The pictures view model has the same pattern in its RefreshAsync. It sets IsBusy, clears ImagesList, optionally saves, and loads images through GetImages. It adds the placeholder at index 0 and the loaded items, then resets IsBusy at the end with no guard. Its comment says delete and edit requests are ignored while busy, so a stuck flag there blocks the user in the same way. I am applying the same try/finally and keeping the existing behaviour of adding the placeholder even when loading returns null. There may be other methods that set IsBusy in the same unguarded way, which still needs a look.

A test should make SaveChangesAsync, SyncAzureTablesAsync, or GetAllMeasurementDataAsync throw, and assert two things: IsBusy is false afterwards and the exception still reaches the caller. A second test should check the normal path: with preSync and postSync set, the list ends up ordered by SavedDate, CurrentSum is raised, and IsBusy ends false. For pictures, a throwing GetImages should leave IsBusy false.